The Python-to-.NET conversion helper can accept at most two Python value kinds per target type, and it quietly accepts Python ints for every target unless the caller repeats its one kind to block that. This is easy to get wrong, and it makes it awkward to write a conversion that takes more than two kinds. Each target conversion should state exactly which Python kinds it accepts, with no hidden extras. The existing conversions must keep behaving as they do today.

Right now `tonet` takes a `kind` and an `other` that defaults to `TypeCode.Int64`, and it rejects a value whose `pykind` matches neither. So every caller gets Int64 acceptance unless it opts out. `dpe` (string) and `dph` (bool) opt out by passing their own kind twice. `dpf` and `dpg` get int acceptance only through the default, which you cannot tell from reading the call. The integer converters pass Int64 and it matches the default anyway. Two slots also cap what a conversion can take. I want `tonet` to take `params TypeCode[] kinds` and test membership with `Array.IndexOf`. Then each call lists exactly what it allows, and a conversion can list three or more kinds. I prefer this to adding a third optional parameter, which keeps the implicit default and only moves the cap.

Behavior should not change: string takes only String, float and double take Double or Int64, bool takes only Boolean, and the integer types take Int64. `Convert.ChangeType` still does the conversion, so an int out of range still raises OverflowException. I still need to check every other `tonet` caller in this file and elsewhere for any that passed a single non-Int64 kind and relied on ints being accepted implicitly. Those now need Int64 spelled out. A call with no kinds would reject everything, so none should exist. Tests should pin down that string and bool reject an int, float and double accept one, integer targets reject a double, and out-of-range ints still overflow.